When a looked-up row exists but its first field is null, such as a price list row with no code or a document row with no description, the getter throws a NullReferenceException instead of returning "". Both lookups should return an empty string whenever that value is missing, so callers never see the exception.

Both branches currently end with `tuple?.Item1.Trim() ?? ""`. The null-conditional guards only the tuple itself. If the tuple is non-null but Item1 is null, `.Trim()` is called on null and throws. The `?? ""` fallback only applies when the whole tuple is missing. The comment only says Cd_DOCommessa should be "" when the row is missing or has no job code, so a null Item1 on an existing row is the case not handled.

I'm adding a second null-conditional, `Item1?.Trim()`, so a null Item1 falls through to the existing `?? ""`. This keeps the current style and needs no extra branching. The side assignments (`Id_LSArticolo` from Item2, `Cd_DOCommessa` from Item2) are left alone because they already default. A test should pin three cases: a row with null Item1 returns "", a missing row still returns "", and a padded value still comes back trimmed.